In ReporterGUI.Update, the local that holds Time.realtimeSinceStartup is named as if it were an integer, although it is a float. This misleads anyone reading or tuning the FPS calculation. The name should match the type, following the prefix convention used by the surrounding fields, with no change in behaviour.

Update counts frames in m_iFrames and reads Time.realtimeSinceStartup into a local float. When that time passes m_dFastInterval plus m_fFPSUpdateInterval, it divides the frame count by the elapsed time to set m_fCurrFPS, resets the counter, and stores the current time in m_dFastInterval. The fields use type prefixes: i for the int frame count, f for floats, and d for m_dFastInterval, which is probably a double. The local is called iNowTime, so the i prefix signals an integer. A reader could suspect truncation in the division or the comparison where none happens.

I am renaming the local to fNowTime in every place it is used, and changing nothing else. I am not changing its type to double to match m_dFastInterval. That would be a behaviour change and is outside this cleanup. The variable is local to Update, so nothing else refers to it. The only check is that the project compiles and the reported FPS stays the same.